The message handling in the main form carries throwaway temporaries that add noise without adding meaning. These are the hotkey id unpacking and the serial-data buffer that is only handed to the parser. The code should read more directly, with hotkey dispatch and serial parsing behaving exactly as before.

In the WM_HOTKEY case of the window procedure, the code copies m.WParam into an IntPtr local and only then converts it to the int id that the switch dispatches on. In the serial DataReceived handler, a string strMessage is declared empty outside the Chars check, filled by spCOM.ReadExisting(), and used once, as the argument to myParser.Write. Neither local is read anywhere else, so both can go. I can convert WParam inline and pass ReadExisting() straight into Write, keeping that call inside the existing try block.

Behaviour must not shift. The id values and the case 100 branch stay the same. ReadExisting is still called once per Chars event, and its result still feeds the NextSentence drain loop. The m_IsReceiving guard keeps its place. The tray icon's double-click handler has the same pattern with a FormWindowState copy, so I'm tidying that alongside. Tests should confirm that hotkeys still dispatch and that partial or multi-line serial input still yields complete sentences.